In the project type serialization code, locals are named generically (num, num1, num2, flag), which hides their meaning. Examples are the template ID read from the stream, element counts and loop indices. Rename them to say what they hold, so the read/write paths are easier to check against each other. Behaviour and file format must not change.

In this file, both Read paths read a version short and then an Int32 into a local called num. They pass that value to ProjectData.project.Parameters.GetTemplate and get null back when no project is loaded. The value is a template ID, but nothing in the name says so. The same pattern appears in the neighbouring types. The attribute collection uses num1/num2/num3 for counts and indices. The template registry uses num for the next free ID and flag for whether a match was found. The array primitive uses num for the element count. I'll rename these to templateID, count, index, next, previousIndex and found.

This is a rename only. The order and types of the reads stay the same, and so do the null handling and the throw on a negative count. Because of that, existing project files must still load. The key thing to pin down is a round trip: write a project, read it back, and compare with the original. I'll check that each new name doesn't shadow a field or property in its class, such as Count. I'll also check that both Read methods in this file get the same rename.